Fetching the friend list does not hand the list back to the caller: the response goes to the wrong completion handler, and the success path doesn't pass the received data on. Some completion handlers also crash when no callback was registered. The friend list should reach the caller reliably.

The method that requests the friend list stores the caller's delegate in _CallBack and starts send with URL_GET_FRIEND_LIST. However, it passes OnCompleteGetFriendRequest as the completion handler instead of OnCompleteGetFriendList. The response is therefore handled as a friend-request result, not as the list. In the list handler itself, the success branch (the else after sendAppErrLog) calls CallBack() with no arguments. It probably does not forward the received iList to the caller at all. OnCompleteFriendInviteRest invokes _CallBack(iList) without a null check, so it throws if no callback was set.

I'll point the request at OnCompleteGetFriendList. On success, that handler should invoke _CallBack with iList, guarded by a null check. I'll add the same null guard in OnCompleteFriendInviteRest. This keeps the existing pattern of one stored delegate rather than threading callbacks through send. A test should confirm three things: the friend-list callback receives the server's list, the error branch still logs without calling back, and a null callback does not throw.